Placing elements in the ladder editor has several annoyances. A new element always gets a name built from its element type in capitals, not the name the program element carries. Adding an element while a real element is selected drops it on top of that element's own column, not just after it. Also, when a new element covers an empty placeholder cell, that cell goes through the normal removal path as if the user had deleted something. The wanted behaviour: use the element's own name, place after a selected real element, and drop bare placeholder cells quietly.

Today both places that build a new entity set ElementName to programElement.ElementType.ToString().ToUpperInvariant(). That throws away whatever name the ILadderProgramElement carries, so the stored entity never reflects the element's real name. The fix is to take programElement.ElementName directly in both the cell-based path and AddNewElement. I'm assuming ElementName is always filled in on the program element. It is worth a quick check, but I'd rather not add a fallback that hides a missing name.

In AddNewElement the column is always selected.Column when there is a selection. That is only right when the selection is a cursor, meaning an empty cell, a connector or a None-typed cell that the new element is meant to replace. When the selection is an actual element, the new one belongs just to its right, at selected.Column + selected.Width. I'll compute a selectedIsCursor flag once: selected is non-null and is IsEmpty, IsConnector or None-typed. The flag drives both the column choice and whether the selected cell is removed afterwards. This adds IsConnector to the old remove condition, so a selected connector is now replaced too. I'm not handling the case where Column + Width runs past the grid's column count here. That probably still needs a look in AddNewEntity or the grid.

The cursor cell itself is currently removed through DoRemove, as are cells displaced in AddLadderElement-related code and, when replaceConnectors is set, overlapped items. DoRemove is the general deletion routine, and it probably does more than a bare placeholder deserves. A purely empty cell has ElementType None and Connections None. For that case I'll add a small RemoveCell helper. It unregisters the element, removes it from _ladderElements, removes its entity through RemoveEntityOf, and disposes the view model. Anything else, such as a connector with connections, still goes through DoRemove, so real wiring keeps its existing removal semantics.

I prefer one helper used at all three replacement sites over tweaking DoRemove. DoRemove presumably also serves user-initiated deletes, and those should keep working the way they do now. The quiet path is only for cells that carry no information.

Tests should pin down several things. The entity name equals programElement.ElementName. Adding with a real element selected lands at Column + Width on the same row. Adding with an empty, None-typed or connector cell selected lands at that cell's column and the cell is gone. Replacing an empty cell removes both its view model and its entity from the rung. A connector cell with connections is still removed through the normal path.